The nested async state machine `_TileMapAsyncTask_d__43` is split across several partial pieces. Those pieces use native field and method handles, such as the state, builder, awaiter and MoveNext pointers, that no piece declares. The type fails to build until those handles exist.

Today the partial pieces of `_TileMapAsyncTask_d__43` use handles such as `NativeFieldInfoPtr___1__state` in accessors like the `__1__state` property getter, along with `__4__this`, `__t__builder`, `__u__1`, and the MoveNext and SetStateMachine method pointers. None of the pieces declares them, so the references probably do not resolve. The same gap shows up in sibling nested types, such as the UniTask struct in UIResourceLoader and the various `_d__` enumerators, so I'm fixing it the same way in each. I'm declaring the six handles once, as internal static IntPtr fields, in this piece of the struct. That gives them one home instead of scattering them or redeclaring them per piece.

I still need to check whether another piece already has a static constructor that assigns these through IL2CPP.GetIl2CppField and GetIl2CppMethod by their native names. FieldMap's `_MapCompleted_d__70` does its binding that way. If nothing binds them here, I have to add that binding, or they stay zero. Duplicate declarations across pieces would also fail to compile, so I must check the other pieces for copies. A test should confirm the type compiles and that each pointer is nonzero after type initialization.